The scanning-mode setting is expressed differently in each workflow. Put-away checks a ScanningMode with MultiScan and SingleScan, while its settings page writes ApplicationCommon.ScanningMode.Standard and FastScan. Picking uses ScanningMode.Normal and Fast in one place and PickingScanningMode elsewhere, and receiving uses ScanningMethod.CameraDevice and ScanGun. The "Standard" or "Fast Scan" choice a user makes in settings should reliably drive how put-away, picking and receiving behave. All three workflows should use the scanning-mode values defined in the shared BrisaRex configuration objects, and the view models should build against that library's current types.

Right now the put-away view model decides its behaviour by comparing PutAwayConfiguration.ScanningMode with ScanningMode.MultiScan and ScanningMode.SingleScan. It does this when clearing the per-scan fields after a put-away, when forcing QuantityToPutAway to "1", when setting CanEnterQuantity to false, and in the remaining-quantity branch. Its settings page writes ApplicationCommon.ScanningMode.Standard or FastScan into the same property. Because the names differ, the two sides probably do not agree on one set of values, so the mode a user picks may not be the mode the put-away logic checks for. Picking and receiving have the same problem with their own enums.

The configuration classes in BrisaRex.ConfigurationObjects already own the ScanningMode property. So I will compare against values defined on those classes in every reader and writer: PutAwayConfiguration, PickingConfiguration and ReceivingConfiguration, each with a standard and a fast-scan value. Picking over one of the local enums and mapping the others onto it would keep a translation layer that can drift again. Adding the BrisaRex.ConfigurationObjects using to each view model is enough.

The mapping has to follow the existing intent. In put-away, the comment says multi-scan clears LicensePlateNumber, EnteredBin and the other per-scan fields, so that branch becomes the standard mode. The single-scan checks become fast scan. In picking, Normal maps to standard and Fast maps to fast scan. ItemPickingMode.PickSameBin becomes the standard item-picking mode. Receiving's CameraDevice and ScanGun map to standard and fast scan. In each settings page, a stored value that matches neither mode still leaves SelectedScanningMode unset, which keeps the current behaviour.

Building against the shared library also needs some smaller fixes. ValidateEnteredBin's result is now read through its bin field instead of resultBin. The source-bin filter in put-away needs Bin.BinTypes.None, which is probably the library's name for an ordinary bin. I still need to confirm that None means a normal bin and not "unset", or the source list could change. The log level in picking now comes from BrisaRex.LoggingEnums.

Tests should save each mode from every settings page and reload it, checking that the picker shows the same selection. In put-away, fast scan should set QuantityToPutAway to "1" and disable quantity entry, and standard should clear the entry fields after a put-away. In picking, the default quantity should apply only in standard mode.